The admin client does not work when it runs under Mono. Setting up the NetTcpBinding fails because Mono's binding has no ReliableSession, so the client cannot connect at all. Even with a connection, server callbacks handed off through an asynchronous delegate never run until the channel closes. On top of that, the callback dispatch still uses the old RequestType names for hourly stats, end-of-day stats, process status and server messages. The admin client should connect, log its binding settings and handle broadcasts under Mono just as it does on .NET.

Today the Message callback calls ProcessCallback.BeginInvoke and returns at once. The idea is that the service callback is not held up by work that talks back over the same connection. Under Mono this deferral does not behave: the queued delegate does not run until the channel closes, so heartbeat and stats broadcasts are in effect lost while connected. I will keep the same shape, which is to return immediately and do the work elsewhere, but start a dedicated Thread per message that calls ProcessCallback. I will mark it IsBackground so a pending callback does not keep the process alive on shutdown. A thread per message costs more than a pool item. Broadcasts are infrequent, though, and this avoids relying on async delegate support at all. The comment needs rewriting so it explains why.

The binding setup writes to netTcpBinding.ReliableSession.Enabled and InactivityTimeout unconditionally, and the log line reads ReliableSession.Enabled. On Mono ReliableSession is null, so both places throw. I will guard the assignments with a null check and log through ReliableSession?.Enabled, which prints empty rather than throwing. The application service's binding code has the same pattern and gets the same guard, using an explicit null-and-Enabled test in its log line. The desktop service's proxy probably needs the same review.

CallbackProcessor still switches on HourlyStatsBroadcast, EODStatsBroadcast, ProcessStatus and ServerMessage. These need to become HourlyStats, EODStats, Statistics and Announcement to match the current RequestType enum. Statistics and Announcement stay as no-op cases, as before. I should check that the server sends hourly and EOD stats under these new values. Otherwise the client will silently ignore them.

For tests, the new fixture hosts ApplicationServer on loopback with a binding built from ApplicationStatic.Configuration. It connects ApplicationServiceProxy.Instance() and runs a HeartbeatBroadcastManager at a 200 ms interval. A test should confirm that a heartbeat broadcast reaches the admin client's handler while the channel is still open, which pins down the threading fix. Connecting the proxy should also confirm that binding construction no longer throws when ReliableSession is null.